The Realistic Running audio audit and diagnostic logs print a build string of 1.6.11 that is written into the log text, so they show the wrong build as soon as the plugin version changes. Several other values are also scattered as bare literals. One is the movement-input threshold (about 1e-6 squared magnitude), which is repeated in many places. Another is the -1 "missing" default used when saved push state is read back. The logs should always report the actual plugin version, and these values should be defined once so they cannot drift apart.

Right now the audio audit logs "build=1.6.11" from a string literal, and so does the diagnostic log in another file. Each release means finding and editing those strings by hand, and forgetting one gives misleading bug reports. I'll build the string from PluginVersion instead. I'm inferring that this is the same value the plugin registers with, but I still need to check that it matches the released version.

The E-tap check treats input as no movement when the move direction's sqrMagnitude is at most 1.0000001E-06f. The sprint, camera sway and visual intent code in the other file repeat that literal in its lower-case exponent form. I'll compare against MinimumInputMagnitude squared, so the threshold stays a magnitude and every caller squares it the same way. The comparisons must keep their current direction: a tap returns early at or below the threshold, and moving means strictly above it. The constant's value must square back to the same float, or the boundary behaviour could shift slightly. A test should pin that a move direction exactly at the threshold is still rejected.

For the ZDO restore, both the push state and the movement-recovery flag read with a -1 default. The recovery logic depends on that value being negative: storedMovementRecovery < 0f together with stamina above zero abandons recovery. The push state is only restored when it falls in the enum's 0 to 4 range. I'll use ZdoMissingPushState for both reads, and it must stay negative, or a missing key could look like a valid state. The tunnel texture loops in the other file stop dividing by 17 and divide by TunnelTextureCount - 1 instead, so the last texture is always the fully eased one.